Publishing a project with local triggers through the standalone packager does not reliably produce the generated trigger workflow. The trigger transform reads workflows by project-relative path, but nothing tells the reader where the project lives. Standalone publish should read trigger workflows from the project being published.

In StandaloneTriggersPublishConfigurator, the method that receives the IWorkflowProjectModel gathers the project's files with a lazy query. It takes every file under the project directory except C# files and entries in IgnoredFiles. The transform, however, reads workflow contents through _standaloneWorkflowStreamProvider, which is passed into CreateTransform and on to TriggerXmlParser. The index models hold paths relative to the triggers folder, and the project model exposes that folder as TriggersFolderPath, which is the project's Directory. Right now nothing sets the provider's root, so those relative paths probably resolve against the wrong place or fail. I will call _standaloneWorkflowStreamProvider.Initialize(projectModel.Directory) at the start of the method, before the query is built, so each publish points the provider at its own project. I prefer this to rewriting the paths as absolute, because the models and the parser are built around relative paths.

I also need a using alias for TransformResult that points at the LocalTriggers Models type. That name is probably ambiguous once the shared trigger types are in scope. A test should publish a project containing a trigger workflow, with a working directory different from the project, and check that the generated workflow is produced.